The shadow trail effect has two problems. When several emit-clip entries share an animator layer, only the first entry for that layer is ever checked, so a later clip on the same layer (for example a "skill" after "attack") never turns emission on. The trail's colour fade is also backwards: the oldest section keeps the start colour while newer ones fade. Every configured clip should be able to trigger emission, and the newest section should keep the start colour.

The emit check walks `m_EmitClipNameL` alongside `m_EmitClipLayerL`. It records each layer in `m_foundLayerL` the first time it is queried and skips any later entry whose layer is already recorded. So with layers 0, 1, 1, the third entry is never compared with what layer 1 is playing. My fix is to drop the per-layer bookkeeping: every entry calls `GetCurrentAnimatorClipInfo` on its own layer, and the first matching index still wins. I could cache the clip info per layer to avoid querying a layer twice, but the lists are short and the simpler loop is easier to read. `m_foundLayerL` is then probably unused, and its declaration still needs a look. A test should put "attack" and "skill" on the same layer, cross-fade into "skill", and check that `m_IsEmit` becomes true.

For the colour, the loop over `actualSectionL` sets time to 0 when `i != 0` is false, which pins the first section to the start colour. The sections run from oldest to newest, so it is the last section that should stay at 0, and I compare against `actualSectionL.Count - 1`. A single section is both first and last and still keeps the start colour. The other sections keep fading by age over `m_LifeTime`, clamped to 0 to 1. The mesh test needs new expectations: older sections are lerped by their age fraction, and the newest vertex pair matches `m_StartColor`. The expected UV at that vertex may shift as well.